The report legend sometimes drops or misplaces items. When the item count does not divide evenly across the columns, the rows per column can come out one short, leaving no slot for the last items. Every legend item must always get its own row.

The legend layout first works out a column count from the item count and `legend.NumRows`. It then gets rows per column by dividing items by columns and rounding half away from zero. That rounding goes down whenever the fraction is below one half. For example, 13 items over 3 columns is about 4.33, which becomes 4 rows. That gives 12 slots for 13 items, so the last item has nowhere to go. Rounding to nearest is simply the wrong operation here. The grid has to hold every item, which means the ceiling of items over columns. I'll switch to `Math.Ceiling` and update the comment to match.

Cases that divide evenly keep their current values; 10 items over 2 columns still gives 5 rows. Zero items still yields 0, and the existing guard raises that to 1. The column count code stays the same. Rows could now be one larger than before, so the drawing code that follows probably needs a check to confirm it handles that. A test should cover counts with a fraction below one half, such as 13 over 3, and assert that rows times columns is at least the item count.